The linear-motor "find suitable motors" application service no longer builds against the reworked shared libraries. The shared code has moved out of the old Siemens.Sizer.Shared namespace root into a plain Shared root, and the suitability filter modes it refers to have been reduced. The service still uses the old namespace, aliases and filter mode, and carries imports that no longer resolve or are unused. It needs to compile cleanly against the new shared code without changing which linear motors are reported as suitable or which context flags callers receive.

Right now the service declares itself in Siemens.Sizer.Shared.Motor.ApplicationServices.LinearMotor.SS_FindSuitableLinearMotors. It defines four aliases (CommonDomainModel, MotorAppCommon, MotorDomainModel, MotorDomainServ) that point at Siemens.Sizer.Shared.* namespaces, and it pulls in Siemens.Sizer.Shared.Axis.DomainModel. The related gearbox and geared-motor files are already moving to the Shared.* root, so these references have to follow. The namespace declaration and the four alias targets become Shared.*, and the axis import becomes Shared.Axis.DomainModel. The rest of the using block already begins with Shared., so it resolves once the file itself sits under the new root.

While I'm in the using block, I'll drop the imports this file doesn't need: Shared.Common.DomainModel.ValueTypes, MotorCalculationLinear.LinearMotorDerating and ProductData.TableBuilding. The other files in this effort remove their dead imports the same way. I'd rather remove them than check whether each namespace still exists after the move. If something in the body turns out to rely on one of them, the compiler will report it straight away.

The filter call is the substantive part. The product is kept only when calcResult.DropProduct is false and IsFilterFulfilled_Suitability passes on calcResult.SumState with SuitabilityFilterApplicationMode.Full. In the other files, the modes Load, Portfolio, Selection and AllChecksAndLoads are all being replaced by Normal, and ValidationResult.ResultOk/ResultNOk become Ok/Error. So the mode enum has probably been collapsed, and Normal is the value that remains for ordinary filtering. I'll switch this call to Normal too, for consistency with those call sites. I won't invent a local mapping or keep a per-call distinction the enum no longer offers. The DropProduct short-circuit stays as it is. The comment above the check still says "full mode", which is worth a look so it doesn't mislead.

The ContextFlagsForFindSuitableServices construction currently uses named arguments: motorSeriesNotSelected, needsToUpdateArticle, missingConverterSelection and isLoadsTableModified. I'll pass the same four values by position instead: !areMotorSeriesSelected, false, !areConverterSelectionsSet and areAnyDimSpecsMissing. The parameter names in the shared constructor have probably changed. That makes positional arguments the way to stay compatible, but it also means the order carries all the meaning. Before relying on it, I need to confirm that the constructor still takes its parameters in that order and that all four are bools. If it doesn't, the compiler won't catch a swap.

The edge cases are the early empty returns. The comment says the flags are built once and attached to every result, including empty ones, so callers can see why nothing was found. Swapping two positional arguments would silently report, for example, a missing converter selection as a missing motor series. The filter outcome is the other risk: if Normal filters more or less strictly than Full did, the suitable-motor list changes with no error at all.

For tests, I want one that builds the result with no motor series selected and no converter selection, then asserts each context flag independently. That pins the positional order. A second case should run a motor whose summed state is borderline (a warning-level result, for instance) through the calculation and check that it is still included or excluded as before. That confirms the switch to Normal preserves suitability behaviour. Existing tests in the old namespace will also need their namespace and using directives moved to Shared.*.